Each test class starts a new game from the title screen with its own copy of the same input sequence. The copies have already drifted apart in the warm-up frame count, the frames run afterwards, and the inn name used. One shared way to start a game from an empty slot is wanted in the common test base, with only the post-start frame count and the inn name varying. That keeps every suite in step when the title flow changes.

At the moment SaveTests has a private NewGame(name) that runs "frames 2", two "key select" presses, "text " plus the name, then "frames 2". ScriptTests has its own NewGame() that uses "frames 5" at both ends with ゆけむり荘. DataTests, DrawTests, MapTests and GuestTests each inline a similar Run call, with warm-up frames of 3, 3, 5 and 3 and trailing frames of 2, 10, 3 and 2. The steps are the same everywhere, so the differences are accidental and the warm-up values do not seem to matter.

I'll put one protected NewGame(int frames, string name = "ゆけむり荘") on GameTest. It always warms up with "frames 5", the largest value any copy uses, so the title should be ready in every suite. The caller only picks the trailing frame count and, where it matters, the name. I considered keeping SaveTests' signature of name first. Most callers use the default name, and the trailing frames really do differ per suite, so frames goes first and is required. In SaveTests this means removing the private helper and passing 2 together with 湯けむり荘 or 一の宿, which keeps each test's trailing frames the same.

Moving SaveTests' warm-up from 2 to 5 frames is the one behaviour change in this file. I don't expect it to matter, because the title just waits for input. The save tests should still pass unchanged. They check that the save message appears, that the slot shows on the title, and that continuing restores state, so a failure would point at the title needing exact timing. The other suites change in the same way.